The Smart option for database files is named as if it were about images: the combo, its change handler, the panel-visibility helper and the service property all say "Image" while they actually pick the target for database files. That misleads anyone reading or extending the Smart targets. The naming should say "database" everywhere, and saved user preferences must keep loading.

Today the combo that chooses the Smart target for databases is SmartImageFormatCombo, with handler SmartImageFormat_Changed. The panel holding all the Smart target combos is toggled by UpdateSmartImagePanel, and the service exposes SmartImageTarget, even though its doc comment says "The Smart target for databases" and SmartTargetFor returns it when IsDatabase is true. GetSmartDatabaseTarget already uses the right word, so the mismatch is plain. I will rename the combo to SmartDatabaseFormatCombo, the handler to SmartDatabaseFormat_Changed and the service property to SmartDatabaseTarget. The helper becomes UpdateSmartTargetsPanel, and the panel becomes SmartTargetsPanel, because the panel shows whenever FormatSmart is checked and is not only about databases. The comments in the Ods reset and the preset loader need the same wording change. The XAML names and the event hookup must change with the code-behind, or the build breaks.

I am keeping the persisted setting named SmartImageTarget. Renaming it would silently drop users' stored choice. A short comment on it will say it holds the database target. The load switch still maps "csv" to 1 and "xlsx"/"wordxlsx" to 2. The watch-folder window reads the same key into SmartDatabaseTarget. The conversion test should assign SmartDatabaseTarget and still expect databases to come out as WordXlsx in a Smart pass.